The owner's configuration field manager is exposed through a property called `nd`. That name tells a driver author nothing about what it holds. It should be renamed to something descriptive so the shades driver and other device code read clearly when they add steps, polling, transitions and settings.

The shades code reaches the owner's `CPLLCIO` instance through `owner.nd`. It uses it to add the "Shades" step, to add polling when `device.hasPolling` is set, and to add a transition with the fixed values 5 and 5 when `settings.promptTransition` is set. The property is declared as `nd` on the owner interface and implemented on the host as a pass-through to `mgr`. I'm renaming it to `ConfigurationFields` in both places, and every call site has to follow. That covers other device extensions, the weather device, the pin code extension and the fan tests. A renamed property with the same getter and setter changes no behaviour.

I'm not keeping an `nd` alias alongside the new name, because two names for the same `mgr` would keep the unclear one alive. In the same pass, the `SOLNOTECAction.SQ` calls I come across become `Sequence`. Any remaining `nd` references in files I haven't opened still need a search. Compiling the project and running the existing tests, such as the fan pin-code test, should be enough to confirm nothing else relied on the old name.